The path-node accessors copy each field into a throwaway local and then return that local. The same pattern shows up in the neighbouring path and row reader. It adds noise and hides how trivial these getters are. I want them to read as plain direct returns, with behaviour unchanged.

In this class, GetName, GetParent, GetChildren, GetCells and IsSealed each assign a field (name, parent, children, cells, isSealed) to a local called result and then return it. The local does nothing. It isn't checked, changed or logged. So the getters look busier than they are, and a reader might think something is supposed to happen between the assignment and the return. I'll have each one return its field directly. That keeps the same reference or value, so callers see no difference. Reference-type fields are still returned as the shared instance, not a copy, exactly as now.

The reader class that uses these nodes has the same habit in CurrentPath, GetColumns, GetHeaderNames, HasRows, TakeRow, HasParent and the SanitizePath call sites. I'll clean those up the same way so the style stays consistent. In TakeRow, the order of K(0) and then s(0) must stay exactly as it is. Existing tests should pass unchanged. There is no new behaviour for them to pin down.